The motion manager, which drives per-part animation for scene models, has no test coverage in the scene event tests. Its looping, non-looping hold, blending between motions and deletion by key are easy to break without anyone noticing. A single test should exercise the whole life cycle. It should create motion data with a key table, play a motion until it wraps, then blend into a non-looping motion that holds its last frame, then delete entries by key. That pins down the behaviour callers rely on.

CMotionManager starts out with no data, so IsEnableData should be false until CreateMotionData registers an entry for a part and id under a delete key. I fill that entry's key_table by hand with two MOTION_KEY ranges, "wait" from 0 to 10 and "walk" from 20 to 24, both with step 1. That keeps the arithmetic easy to check. SearchMotionData(0, 5) should return the same object, and before anything plays, the status for part 0 should be MTN_ST_NOT.

For looping, I play "walk" on all parts and step 3. The rate should then be 0.75 of the four-frame span. Stepping 2 more goes past the end, so CheckMotionEnd should report true and the rate should wrap to 0.25. For blending, I set a change step of 0.5 on part 0 and switch to "wait" with MTN.NO_LOOP. GetNowMotionInfo should then show change_motion set while now_motion is still "walk". After two frames the change should be finished. A large step of 20 should clamp the rate at 1 and leave the status at MTN_ST_END rather than wrapping.

Deletion is keyed. DeleteMotion with an unused key should remove nothing and return 0. With the key I created under, it should return 1 and leave part 0 back in the "not playing" state. I am only adding a test. If any of these expectations fail, the manager itself probably needs a closer look rather than the test being loosened.